NetWorkService exposes more than callers should rely on. Its public connection-state property lets code poll a raw internal flag instead of reacting to the connect and error callbacks it already provides, and the connect timeout constant is public without needing to be. I want both kept internal so callers learn about connection outcomes only through the callbacks. The existing tests must still pass.

Today IsConnected just returns m_connected, and CONNECT_TIMEOUT is a public const. As far as I can tell, the only readers of IsConnected are tests. Two of them spin RunFramesUntil on it after opening a channel, and a third asserts m_main.IsConnected is false after a failed connect. Polling that flag also bypasses the callback path, which is what real callers depend on. I'm removing the property and making the constant private rather than marking them obsolete, because nothing outside the class should need either one.

The tests have to switch to observing callbacks. The Channel helper already takes a list of event strings and probably appends to it from the connect and error callbacks, so I'll wait on events.Count > 0. In the private-message test this means giving the second connection its own list instead of a throwaway one. In the handshake test the channel local becomes unused, so I'll drop it. One edge case: an error event would also satisfy the wait. The test would then fail later on the missing message or value instead of hanging, which is acceptable. In the failure test, the check that "connected" is never logged already covers what the removed m_main.IsConnected assertion checked.